The lookups that find a named child component with a LINQ Single predicate name their lambda parameter inconsistently across the UI code: cntr, img, btn, text. Readers have to decode each abbreviation. One descriptive name should be used everywhere so the pattern reads the same in every file.

In AllCandidatesScroll, the scroll item setup finds LockImage, LevelCompleteImage and ScrollItemUnlockButton by filtering GetComponentsInChildren results with Single, and the lambda parameter is called cntr. It is unclear what that abbreviation stands for. It also differs from the img and btn used for the same idiom in GameUI and CellsCreator, and from text in CellView. The behaviour is fine: Single still throws unless exactly one child matches. Only readability suffers.

I am renaming the parameter to child everywhere this pattern appears, because every use filters a child component by name. I am not introducing a shared helper to replace the repeated lookup. That would be a larger refactor, and a pure rename keeps semantics identical. Since this is only a rename, no new test is needed. The existing behaviour to keep intact is that each name resolves to exactly one child component. The same rename has to be applied in GameUI, MarketUI, CellsCreator and CellView for consistency.